The "File" group in the sidebar of the main privacy form has a caption but no commands. Someone who has filled in the consent and the processing sections cannot keep that work: they cannot write it to a file, reopen it later, or produce the privacy XML document from what they entered. The File group should offer Save, Open and an XML export, each driven by a standard file dialog. Reopening a saved file should bring back the consent and every section exactly as entered. The exported XML should reflect the values currently on screen, including the section being edited.

Right now xpPanel1, captioned "File", is an empty 214×37 box at (8, 101). Below it sit xpPanel2 through xpPanel6 at fixed y positions of 150, 287, 402, 495 and 566, each separated by a 12-pixel gap. All of the user's data lives in panelData, a Hashtable. ShowSection calls StoreSection to push the visible section's values into panelData, then rebuilds the requested section and loads its data. Nothing ever writes panelData out or reads it back, and the XML builder in Common is not reachable from the UI.

In the designer I plan to put three LinkLabels in xpPanel1: lnkSalva, lnkApri and lnkEsporta with the text "Esporta XML". They go at x 12 and y 31, 53 and 75, a 22-pixel step, with AutoSize on and TabIndex 0 to 2. Three links need the panel to grow to 103, the same height xpPanel3 and xpPanel6 already use. That adds 66 pixels, so every panel below has to move down by 66 to keep the 12-pixel gaps: 216, 353, 468, 561 and 632. The fields and the Controls.Add calls go in alongside the existing ones, and each LinkClicked is wired to a handler in the form's code. I am keeping the designer's absolute layout rather than switching to a flow layout, because every other panel is positioned this way. Whether the form is tall enough, or scrolls, for the bottom panel at its new position still needs a look.

The handlers stay thin. Each opens a SaveFileDialog or OpenFileDialog with a filter: "*.pvy" for the data file, "*.xml" for the export. Only on DialogResult.OK does it call SaveFile, OpenFile or ExportXml with the chosen path, so a cancelled dialog does nothing. I make those three methods internal so tests can drive them without dialogs. SaveFile writes the whole Hashtable with BinaryFormatter, since panelData is already the single source of truth. ExportXml hands panelData to Common.createXml and saves the result.

The subtle part is the visible section. Its edits live only in the controls until StoreSection runs, so SaveFile and ExportXml must call StoreSection first. Otherwise the section being edited would be lost or stale. OpenFile is the reverse case: the loaded table replaces panelData, so storing the current section would be pointless and could even write into the table being discarded. That is why I split ShowSection into StoreSection followed by a new private OpenSection, which does the remove, rebuild and load. After loading, OpenFile calls OpenSection("privacy") directly, without storing. Opening the consent section presumably re-enables the other panels the same way a fresh consent does, and a test should confirm that.

I also rewrite the doc comments to match: ShowSection now stores and then opens, and OpenSection carries the old description of rebuilding and then loading.

The tests should build a form with data in several places: a consent, the customer-processing section with a combo selection and a purpose, and the responsibles section with an added extra responsible. The last edit stays unstored at save time, so the save path's StoreSection is exercised. A round-trip test saves to a temp file, opens it in a fresh form, and checks the consent name, that xpPanel2 is enabled, and each section's values. An export test loads the XML and checks the raccolta, blocco and finalita nodes and both responsible names in order. Each test deletes its temp file in a finally block.